Several forms in Mars.BusiForms wire up Click handlers by casting each control to Label, PictureBox or CheckBox first. The casts do nothing, because Click already exists on Control. They clutter the code and draw analyzer warnings. The wiring should read plainly and behave exactly as it does now.

Right now the loops over the panel controls check each control with `is Label`, `is PictureBox` or `is CheckBox`. Then they cast and subscribe zf_click, pb_click or c_click to that control's Click. Click is declared on Control, which is the loop variable's type, so the cast adds nothing. The type check already decides which handler a control gets. I'll keep each `is` test and subscribe straight through the Control reference. Folding this into pattern matching or a single switch would be heavier than the cleanup needs. The ComboBox branch wires something other than Click, so I'll leave it as it is.

The other form has the same pattern, so I'll fix it there too. While I'm in it, its fsje field is set with decimal.Parse("0.00"), and a literal of 0.00m does the same job without parsing a string at runtime. A test should check that clicking a label, a picture box or a checkbox still fires the same handler as before. It should also check that fsje still starts at zero.